In KongzhongHanbao, the local that holds the per-frame z velocity is named `ele`. That name says nothing about its purpose, and the same name means something different in Hamber. The variable should carry a name that states it is a z-axis speed, so the movement code reads clearly. Behaviour must stay exactly the same.

The update code sets a float `ele` to 0. When a Player exists, it sets it to -1 times Player.Speed. The object is then moved with transform.Translate along Vector3.forward, scaled by Time.deltaTime, in world space. When there is no player the value stays 0 and the object does not move. Further down, the object is destroyed once its z position drops below -200. Elsewhere, Hamber uses a local also called `ele`, but there it is a distance per frame (speed times deltaTime), not a speed. Sharing the name across the two invites misreading. I am renaming this one to `zspeed`, which says it is a velocity along z before deltaTime is applied.

The rename touches only the declaration, the assignment, the Translate call and the comment that mentions it. The arithmetic, the no-player case and the -200 destroy threshold stay as they are. Alongside this, Hamber's `ele` becomes `framestep` and PlatformCreator's `tmppadd` becomes `tmproll`. There is nothing new to test. The only check is that the code compiles and the object still moves toward -z at the player's speed.